Radio discovery modifies its list of known radios from two threads at once. The background listener removes expired radios while the UI-side handler adds newly discovered ones, so the list can be corrupted or throw during enumeration. Discovery also never releases its UDP socket when it stops. Removal should be thread-consistent, RadioRemoved should fire exactly once per radio, and the socket should be closed on exit.

Right now the discovery worker loop receives announcements and reports each with progress 0. The progress handler adds unknown radios to `_radios` or updates existing ones. Still on the worker thread, the loop filters `_radios` for `DiscoverExpired`, removes each expired radio itself, and reports it with progress 100 so the handler can raise `RadioRemoved`. The handler's `Add` and the worker's `Where` and `Remove` can therefore run at the same moment on a plain list. When the loop exits, the `UdpClient` is left open.

I'll make the worker only read. It takes a snapshot of expired radios under a lock on `_radios` and reports them. The handler then does the `Remove` under the same lock and raises `RadioRemoved` only when `Remove` returns true. Because the worker no longer removes anything, it will report the same expired radio again on each pass until the handler runs. The boolean check keeps the event to one per radio. The handler's `Add` also goes under the lock. I could have kept the removal in the worker and locked it there, but then the worker and the handler would both mutate the list, and all changes belong on the progress thread.

The `FirstOrDefault` lookup stays unlocked, which is probably fine because all mutations happen on that same thread. After the loop I close the client.

A test should hold back the progress handler and check that a radio reported expired several times raises `RadioRemoved` only once.